The Security data type is cluttered with explicit casts that add nothing: arrays cast to ICollection before being handed to ArrayList, strings and builders cast to object before string.Format or Remove, null cast to Security or string, and object casts inside the equality operator. They make the code harder to read and review, and they hide which conversions actually matter. Please strip this noise so the code reads naturally. Behaviour must not change at all: parsing, blank-entry handling, equality, null comparison and name formatting should give exactly the same results.

The parsing paths copy strArray into an ArrayList through an ICollection cast, count entries whose trimmed value is empty, and then call Remove with "" cast to object that many times. UpdateSecurityName and the ticker-plus-sector getter build their strings with string.Format, and each argument is cast to object first. Equals(Security) tests security against a Security-typed null, and operator == forwards to object.Equals with both operands cast to object. None of these casts selects a different overload or changes a value. They only make the code look like it depends on conversions it does not need.

I need to check that each cast is really redundant. A string[] converts implicitly to ICollection, and ArrayList's constructor that takes a collection is the only reasonable match, so passing strArray directly resolves the same way. ArrayList.Remove takes object, so the literal binds there unchanged. In string.Format, Ticker, the sector builder and Qualifier all convert to object, so the same object-argument overload is picked and the builder is still formatted through its ToString. Returning plain null from a string getter is the same thing. object.Equals(a1, a2) with Security arguments still binds to the static object.Equals(object, object), not to anything user-defined.

The Equals null test needs the most care. Even without the cast, security == null goes through the user-defined operator ==(Security, Security), because null converts to Security and that operator is the better match. That is the same call as before. The existing comment explains why this does not recurse: the operator defers to object.Equals, which handles null references itself before it would call any instance Equals. Since I leave the operator's body the same apart from the casts, that guarantee still holds. Using a pattern test or ReferenceEquals would be a real change in how the code reads, and this task is only about removing noise, so I keep the == form.

Outside the casts I change nothing. The blank-handling loops still count whitespace-only entries while removing only exact empty strings, the sector string is still built before the blank handling, both name fields are still assigned before the length check on Ticker plus the sector builder against 65, and the M-Mkt spelling still comes from the builder. Any change to how blank entries are treated belongs in separate work with its own review, not here. Nothing else in the project should need editing, because no signatures or public behaviour change.

Tests should show that nothing moved. They should cover equality in both directions and against null on either side, with == and != returning the expected results for two null references, one null reference, and equal and unequal resolved full names. They should check the formatted full name and the ticker-plus-sector value, including the case where the sector builder is empty and the property returns the bare ticker, and a null ticker returning null. They should check that parsing input with empty entries produces the same tokens as before, and that an over-long ticker and sector still throws after the name fields have been updated.